The thread-membership check in DiscussSession takes a flag called useStrictTeamGrammar. The name says nothing about what actually differs between the two modes, so every call site needs a trip into the helper to see what "strict" means. In practice the flag decides whether a message with no thread id of its own counts as part of the requested thread. The flag should be named for that behaviour, so search and filtering code reads correctly at a glance. The paged message fetch has the same kind of awkward name on its sender argument, and it should get a plainer one too.

DiscussSession calls DoesMessageBelongToThread in four places. The unread/sender pass, the in-memory search filter and the remote-page loop all pass useStrictTeamGrammar: true. The database-hit loop passes false, and a comment there explains that database hits use the non-strict grammar. The helper probably lives in another part of this partial class. As far as I can tell, the only thing the flag controls is whether a message with a blank thread id is accepted for a given tid. "Strict team grammar" hides that.

I will rename the parameter after that behaviour and flip its sense. The new name is true where blank ids are allowed, so every true becomes false and the single false becomes true. The alternative is to keep the strict polarity under a clearer name. I prefer the flipped form because it states the permissive case directly at the one call site that needs it. The helper's signature and body must change to match. Any other callers in the project still need a look, because a missed site that passes the old boolean positionally would silently invert. Named arguments at these sites help here: a stale name will fail to compile rather than slip through. The paged fetch's senderFilter parameter becomes sender in the same pass, and its declaration changes with it.

This is meant to be a pure rename, so no filtering result may change. A test should check that a message with an empty thread id is excluded from in-memory and remote filtering for a non-blank tid, but is included among database hits. It should also check that sender filtering on paged fetches still narrows the results.